In the financial-statement header setup, the current period's two column headers (기_반기시작일 and 기_분기시작일) are each built from their own copy of the same long string, and the prior period's two headers are too. Since each pair must always read identically, any future edit to one copy risks silently desynchronising the headers. Each period's pair should come from a single definition, with output unchanged.

Right now 기_반기시작일 and 기_분기시작일 are built with the same expression: "제" + 당기기수 + "(당)기[", the start date parts joined with "/", "~", and the result of fsPeriodEndDate(기수시작일, check5, …), closed with "]". 전기_반기시작일 and 전기_분기시작일 are likewise identical to each other, using 기수종료일, the 종료일 parts and fsPeriodEndDate(결산일시작일, check10, …). Nothing differs between each pair, so the duplication only makes it easy for one copy to drift when someone later tweaks the label format or the fsPeriodEndDate arguments.

I'll keep building the half-year (반기) string once and assign it to the quarter (분기) variable, for both periods, and extend the comment to say the two headers of each period are the same. One difference: fsPeriodEndDate now runs once per period instead of twice. That only matters if it has side effects, which I should check; if it's a pure function the output is unchanged. A test should confirm that for a given set of start and end dates both variables in each pair come out equal and match the previous text exactly, including the single-date "…현재" case the comment describes.